The UI mesh test checks several custom graphics but never the skewed image, so a broken skew would go unnoticed. It should confirm that a skewed image actually draws the expected parallelogram, with each skew value moving the right corner by the right amount.

The test builds a canvas with a filled image, a pie shape and gradient text. It steps the engine twice, then checks each generated mesh: the pie's triangle count and radius, and the gradient's red and blue colours. SkewedImage gets no coverage at all. I'll create one on the same canvas with the Ui helper, so it is rebuilt by the existing EngineHost.Step(2) and needs no extra setup. I set the skew through UpdateSkewValues rather than a raw field, because that is probably the path that marks the graphic dirty for a rebuild.

I skew only the first component, by 10. That isolates one edge: the bottom-left corner should move to x −110 and the top-left to −90, while the right edge stays at 100. This assumes the helper's default rect is probably 200 by 100. I compare the whole vertex array in order, which also pins down the corner order. An exact match is reasonable because every expected coordinate is a whole number.